On the passport screen, if I open the likes or dislikes picker, deselect everything and confirm, the list looks empty but the old pictograms come back. Reopening the picker still shows them as chosen. Emptying the list should stick, be saved, and be recorded as a change.

After the picker completes, the like and not-like handlers rebuild the bar with AddToLikeBar or AddToNotLikeBar for each picked id. They then call ActualizeIntList to sync actualListLike or actualListNotLike from the bar content, and Config_CYRORIX.MarkChanges. Both calls sit inside the inner block, which probably only runs when at least one pictogram comes back. When the user clears every selection, that block is skipped. The bar is empty, but the int list still holds the old ids and no change is marked. SaveContent and the next picker open then work from stale data.

The simplest fix is to move both calls out of that block, so they run after every completed pick, whether the selection is empty or not. I'd rather not add a separate branch for the empty case, because the sync should happen either way. A test should run this for both likes and dislikes: pick one, deselect it, complete, reopen, and assert that picker.choosenGO is empty.